The debate test methods carry numbered prefixes such as D1_, D2_ and D6_, and the battle tests do the same with B1_ to B9_. The sentence after each prefix already says what the test checks, so the code adds nothing a reader needs. It clutters test output, ties each name to an ordering scheme that no longer means anything, and has to be kept up when tests are added or reordered. The test names should be only the descriptive sentence, with every test behaving exactly as it does today.

In DebateTests every [Fact] method name starts with a code from D1_ to D6_, and two methods share D1_: TheGraphStartsWithTheFlowchartAndJumpsByTheScoresChange and NoiseAlternatesLinesScrollPastTheirLengthAndStopAfterGameOver. So the prefixes are not unique identifiers. They seem to group tests by some outside numbering, and how that numbering worked is unclear. The rest of each name is a full description of the behaviour under test, so the prefix is redundant. BattleTests has the same pattern with B1_ to B9_, and I am renaming those in the same pass so the two suites stay consistent.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renumbering to fix the duplicate D1_ instead. That would keep a scheme that rots whenever a test is added or moved, and the descriptions already carry the meaning, so removing the prefix is simpler. I leave the method bodies alone. Host.Play, debate.Say and all the assertions stay the same, so behaviour does not change. xUnit finds tests through [Fact], not through their names, and none of the new names collide within the class.

The one risk is anything that refers to these tests by name. That could be a filter in a CI script or a note in documentation, and it still needs a look before I finish. No new test is needed, since this is a rename only. The check is that the suite still finds and passes the same number of tests in both classes.